When the monitoring databases for watched VAT payers, watched debtors and watched subjects are created, text fields such as the subject name, address, note, the user system field and the user and user-group names come out as long-integer columns. Names like "Alfa" or an address like "Praha" then cannot be stored, so importing subjects from CSV into a freshly created database breaks. Note columns configured as the long-text kind get the same numeric type. These fields should hold free text of any reasonable length, so that imports and manual entries keep what the user typed.

The schema builder for the VAT subjects table declares DIC and DIC_ORIGINAL as Text of up to 20 characters. It declares NAZEV, ADRESA, POZNAMKA and USERSYS as MdbDatabase.DataType.Type.Long, and the same goes for NAZEV in the user-group table and in UzivateleDPH. In Access terms Long is a numeric long integer, not long text, so every one of these columns is created as a number. The configurable note columns go through a switch that maps type code 0 to Integer, 1 to Text, 2 to Long and 3 to DateTime, so the code meant for free-form notes also lands on a number. The sibling definitions for the debtor (ZP) tables and the base subjects tables share the same pattern. There JMENO, PRIJMENI and DATUMNAROZENI are also Long.

The cause is plainly a mix-up between "long" as in long text and the Long enum member. What these columns need is the Memo type, Access's unbounded text. I considered using Text with an explicit length, as DIC already does with 20. But names, addresses, notes and the user system field have no natural short limit, and a Text column caps out well below what an address or note can reach. Memo matches the intent and also keeps the zero length argument meaningful. So I'm switching every one of these declarations, plus case 2 in the note-type switch, to Memo. I'm leaving SKUPINA and the ID columns as Integer and the identifier columns as sized Text, because those really are numeric or short codes.

This has to be done consistently across all three database definitions: VAT payers, debtors, and watched subjects. Otherwise one module would still create broken tables. In the debtor table I'm also moving JMENO, PRIJMENI and DATUMNAROZENI to Memo. The birth date will be stored as free text there. Changing it to DateTime would alter how import code writes it, which I have not checked, so Memo is the conservative choice.

Existing database files already created with numeric columns are not repaired by this. Whether the schema check compares column types and upgrades them, or only adds missing columns, still needs a look. If it only adds columns, older installations would keep the wrong type. Note columns whose stored type code is 2 will now be created as Memo. That is what a user choosing that option expects, but any code reading those values back as numbers should probably be checked too.

Tests should pin the behaviour end to end on freshly created databases. One test imports a subjects CSV and reads back IC, NAZEV, ADRESA and SKUPINA as text, including removal of subjects missing from the file. Another imports VAT payers with their accounts and checks DIC, NAZEV, SKUPINA and the stored account and IBAN. A third imports debtors to watch and checks IC, NAZEV and SKUPINA. Rows with invalid identifiers should be skipped. Asserting the text values exactly, including Czech characters, proves the columns hold strings rather than failing or coercing to numbers.